When a company info model for an order is sent over the wire, the contact person's name is lost. The receiving side gets nothing, even though the constructor accepts one. This affects both the current Sales model and the V0 orders model. Orders should arrive with the contact person intact.

Both CompanyInfoModel classes, the current Sales one and the V0 one under Sales.Orders, take a contactPersonName constructor argument. Neither keeps it. The constructor assigns CompanyName, CompanyBusinessNumber, Address, InvoiceEmail, MemberId and MemberName, but the contact person is dropped. There is also no protobuf member for it, so even a value set later would not survive serialization. The fix therefore has two parts. I store the argument in the constructor, and I expose a ContactPersonName property with a new ProtoMember tag. The last tag used is 7 (MemberName), so 8 comes next. Taking the next free tag keeps older payloads readable: they just lack field 8, and the property ends up null.

The V0 model has to change the same way, because older clients still use that contract. In the test I round-trip an instance of each model through Serializer.DeepClone. Then I assert that ContactPersonName comes back as the name that was passed in. That checks both the constructor assignment and the wire mapping. A shared GeneralAddressModel is enough for the address.